When the app's close prompt about unrestored changes is answered once, the answer sticks. If the restart that follows fails and the app keeps running, a later close skips the prompt entirely. Each real close should ask again. The main window should also get the shared window look.

Today the exit handler in MainWindow records the user's choice by setting _exitAnswered to true before returning true. That flag is probably checked at close time so the prompt isn't shown twice during one shutdown. Nothing ever clears it. So if the shutdown or restart doesn't happen, for instance because a restart failed and the app stayed open, the flag still says "answered". The next close then goes through silently, and the user loses the chance to restore the changes.

I'll reset the flag with Dispatcher.BeginInvoke right after setting it. The reset runs only after the current dispatcher work finishes, so the close that follows immediately still sees true and isn't prompted again. If the app survives, the flag is false again. I prefer this to clearing the flag at each failure site because I don't need to track every path where a restart can fail. A test should confirm that an immediate close doesn't re-prompt and that a close after a failed restart does. I'm also calling WindowLook.Apply(this) next to Loc.Apply in the constructor.